At the end of a PvP race, every local player is credited with the "get champion" challenge, even when they did not finish first. Separately, when the server reports that a challenge has been reached, the role's red-point cache is filled in wrongly. A first notification is never kept, and later ones can be stored several times. Only the racer who actually ranks first should get champion credit. Each reached event type should be recorded exactly once per role, so the challenge red point is accurate.

In the settle handler, when `m_refreshedResultInfo` is false, the code calls `AddChallengeNumber(ChallengeNumber.GET_CHAMPION, 1)` on the local player before it even looks at `ResultInfoList`. So the champion count goes up no matter where the local user placed. The loop already finds the local user by `userid` and knows its `playerIndex`, so I move the credit there and give it only when that index is 0, the first entry in the list. I also turn the foreach with a hand-kept counter into an indexed for loop. It starts at `m_currentNumOfPlayerFinished`, probably so entries already handled are not processed again. I still need to check that this field holds the right offset at the point where the settle message arrives.

The reach-challenge handler walks `challengeNotifyList` and adds a cache entry inside the loop for every existing entry whose `event_type` differs. With an empty list nothing is ever added, so the first reached challenge is lost. With several differing entries, the same event is appended several times. The intent is clearly "add if not already present". So I scan for a match, stop at the first one, and add a single map with `roleId` and `event_type` after the loop only if nothing matched. A dictionary keyed by event type would also work, but the cache is a ValueVector shared through `PlayerManager`, so I keep that shape.

A test should cover a race where the local racer does not win. It should assert that `PlayerChallengeNumber[GET_CHAMPION]` stays 0. It should also have the server send one `NOTIFY_REACH_CHALLENGE` and then wait until `GetChallengeNotifyByRoleId` for the local role returns exactly one entry. That pins down both the empty-list case and the no-duplicates rule.